The selection viewer's tests don't cover two behaviours. One is focusing a row by handing the viewer an equal (not identical) Levels value. The other is reconciling the selected-object collection when it holds entries that have no row in the grid. Both need to be pinned down so regressions are caught.

The existing tests in this class exercise checking rows and reading back m_selected, but nothing checks how m_viewer.FocusedObject resolves a value. Levels("Customers") builds a fresh instance each time, so focusing works only if the viewer matches rows by value equality rather than by reference. I want a test that sets FocusedObject to a new Levels("Customers") and asserts two things. FocusedRecord's last level name must be "Customers", and FocusedObjectHolder.Value must equal Levels("Customers"). That pins down both the record lookup and what the holder exposes.

The second gap is stale selections. I initialize m_selected from a SelectedObjectCollection holding "Orders" and "Invoices", where "Invoices" presumably has no row in the fixture grid. The test first confirms that only the first record is checked. It then calls SyncSelectedObjects and expects m_selected to contain just "Orders". I assert the checked states before syncing, so it is clear that the collection carries the extra entry until the sync removes it. Nothing outside the test class needs to change.